On Mono, turning the mouse wheel over the library list does nothing. With more cards than fit, for example eight titles, the last cards can't be brought into view with the wheel. Mono delivers wheel messages to the focused control, usually the window itself, not to the list under the pointer. The existing test hides this because it raises the wheel event straight on the drawn scrollbar. Wheeling anywhere over the list should scroll it to the end, and a test should reproduce the real Mono delivery path.

The current test, TheLastOfEightCardsCanBeScrolledIntoView, publishes eight movies and then calls OnMouseWheel on _libraryScrollbar ten times by reflection. It asserts that the last TitleCard's bottom is within cardContainer's client height. That path is one users almost never take. They wheel over the cards, and under Mono the WM_MOUSEWHEEL (0x020A) message is posted to the focused control, here the form. So the test passes while real wheeling over the list probably fails. The form needs to catch wheel messages that arrive at the window and route them to the list when the pointer is over it. That likely means checking Cursor.Position against cardContainer's screen bounds. This step still needs a look in the form code.

I am rewriting the test so it fails for the real reason. It places the cursor at the centre of the list with Cursor.Position and PointToScreen. It then finds the static non-public four-parameter PostMessage on System.Windows.Forms.XplatUI by reflection and posts ten wheel messages to form.Handle. Each message carries a delta of -120 in the high word of wParam. The second parameter's type is an enum, so I build it with Enum.ToObject instead of naming the type. This is reflection into Mono internals, so the test is probably only meaningful on Mono. It will throw elsewhere if the type is missing.

Posted messages are handled asynchronously, so the bottom can't be read right away. I poll with Until until the last card's bottom is within the client height, then assert once more with a message that names both numbers. Ten turns goes past the end on purpose, though this does not check that over-scrolling clamps rather than overshoots. The test is renamed TheWheelOverTheListScrollsTheLastOfEightCardsIntoView to say what it now covers.